Killing an ordinary enemy drops an apple, as the "enemy" table of gamedata/droptables.json says. Enemies should drop coins instead, two each, so that clearing a floor gives the player the money to buy the shop's item. The world test should expect the coin drop.

The WorldTests case that kills an enemy currently expects exactly one ItemFood, of type APPLE, spawned just above the dead enemy. That comes from the "enemy" entry in gamedata/droptables.json. Once that table gives two coins, the expectation has to follow. The shop test now earns its cash by clearing the floor with the sword instead of setting CurrentCash directly. It relies on a pot dropping one coin and an enemy dropping two.

I'll collect the spawned Coin objects and assert there are exactly 2. The test could check only that coins exist, but the count is what the data table promises, so it should be pinned. Both coins should sit at the killed enemy's position plus Vector3.up * 0.05f, as the apple did. That checks the drop offset for every item in a multi-item drop, not only the first. The comment should name the table and say it gives two coins.